Responses from the dongle stall for the full SYNC_WAIT_TIME in two situations. One is when a response arrives before any request has ever run. The other is any time after a request's execution or its completion handling has thrown. In both cases the sync event is left unsignaled, and every later response waits until the timeout. Responses should only be held while a request is actually executing.

m_sync is a ManualResetEvent that the response side waits on. Today it is created unsignaled. In RequestWorkerThread it is reset before request.Execute(), and it is set again only after Execute and RequestExecuted both return normally. The catch block is empty. So an exception from either call is swallowed and m_sync stays reset from then on. Every response wait after that ends only by timeout. The same thing happens at startup, because nothing has set the event yet.

I'll construct the event signaled, since no request is running at that point. I'll move the Set into a finally block so it runs whether or not Execute or RequestExecuted throws. An alternative is to also call Set inside the catch. The finally covers both paths in one place. It also keeps the pairing with the Reset clear.

The Reset stays inside the try, just before Execute, so every Reset is followed by a Set. The doc comment on m_sync has to change to say the event starts signaled. The inline comment in the try also goes, because it describes the event staying reset.

Tests should check two things. A response handled before any request runs must not wait out SYNC_WAIT_TIME. After a request whose Execute throws, the next response must be handled promptly.